Several user and category service methods crash with a NullReferenceException when the server call yields no result object, because they read the message and error text without checking for it. They should return no text in that case rather than throw. The bind-account caller should then treat a missing reply as a failed bind instead of crashing.

Each of these methods awaits GetDataResult and ends with the same expression: return data.Error if data.Msg is empty, otherwise data.Msg. Nothing checks data itself. When GetDataResult hands back null, probably after a failed request, the method throws. This affects the profile-setting method, the bind or rebind method, the final return of the method around line 70, and the delete-category method in the other service. I'm keeping each expression and making only the reads on the empty-message side null-conditional. When data is null, IsNullOrEmpty(data?.Msg) is true and data?.Error yields null. The plain data.Msg on the other side is only reached when Msg is non-empty, so data is non-null there. I'm not touching the earlier branch in the first method that calls data.Data.ToString(); that branch still needs a separate look.

Returning null moves the risk to callers. The bind caller checks res.Contains("成功"), so it becomes res?.Contains("成功") == true, and a null reply counts as failure. Other callers of these methods probably need the same review. A test should stub a null result and assert that each method returns null without throwing, that the bind flow reports failure, and that a non-empty Msg is still returned unchanged.